The pin-scanning trigger code uses vague names: an `obj` parameter and a `myTitle` local that actually holds a pin's tag. These hide what each value means. Rename them so the code reads clearly. Behaviour must stay exactly the same, as part of a wider readability cleanup.

In PinScaner, OnTriggerEnter takes a collider named `obj`. If its tag contains "Pin", it stores the collider's gameObject in AssemblyManager.upPins at pinsUpCount and increments the count. Later, a loop reads each non-null pin's tag into `myTitle` and appends `Substring(3, 1)` to pinTagIndex. "Title" is misleading, since the value is a tag. `obj` is also not Unity's usual name for this callback parameter, which is `other`. So I'm renaming them to `other` and `pinTag`. This matches the cleanup elsewhere, such as `temp` becoming `anyPinStanding` in AssemblyManager.PickUpStandingPins.

This is purely a rename, so I leave the logic untouched. The existing comments about double-counted colliders, overrunning upPins.Length, and tags shorter than four characters still apply, and fixing those is out of scope here. Both names are local, so nothing outside this file needs to change. A test only needs to confirm that trigger entry and pinTagIndex output match the current behaviour.